Two response-parsing problems with the device. When the boot message arrives in a different letter case than expected, the computed length of the consumed response is wrong. Multi-line replies also pass the OK terminator through as if it were a data line. Both should parse cleanly.

In the boot-wait loop, once the boot response is recognised, I set `length` from `response.IndexOf(BootResponse)` plus `BootResponse.Length`. That search is case-sensitive. If the device sends the marker in another case, which the branch is probably meant to accept, `IndexOf` returns -1. Then `length` becomes `BootResponse.Length - 1` instead of the end of the marker. I lowercase the response for that search, so the offset is taken the same way as the match. This assumes `BootResponse` is itself lowercase, which I still need to confirm. `ToLower` keeps the string length, so the index stays valid against the original `response`.

In the line-splitting code, `mRsp` is split on CRLF, and element 0 is the echo. The OK terminator ends up as its own entry and gets treated as content. I strip `OkResponse` before splitting. `Replace` removes every occurrence, so I should check that no real data line can contain that text. Tests should cover a mixed-case boot reply giving the correct length, and a multi-line reply whose parsed lines exclude the terminator.